Several names in the distributor configuration code contradict their meaning under the project's Hungarian-prefix convention. The channel's nominal flow is a double but is exposed through a property with the integer "n" prefix, and its doc comment has to warn about that. The maximum port-count constant in the channel window has a typo in its name. Some summary comments name the wrong class. These mislead anyone reading or extending the code. I want the names and comments to match what they actually hold, with no change in behaviour, file format or display.

The channel window (AScFenetreCanaux) builds one text box per channel. Each box shows the channel's nominal flow multiplied by the spool's rGetSetConversionDebit. When the user clicks OK, the window parses each box back with Double.Parse. If the factor is zero it writes 12.34; otherwise it divides by the factor. The channel property it reads and writes is nGetSetDebitNominal. That property is a double backed by rVDebitNominal, and its own doc comment admits "Holds a double despite the n prefix". The same window defines knNnrMaxPort = 10. It uses that constant both as a horizontal gap between a text box and its label and as the upper bound when indexing aNbrGrilleTiroir. "Nnr" is clearly a slip for "Nbr". The summary comment also names ScFenetreCanaux rather than the real class AScFenetreCanaux.

The fix is a pure rename. The property becomes rGetSetDebitNominal, which matches its "r" backing field and other double properties such as rGetSetConversionDebit and rGetSetPressionDiffRef. Once the name is honest, the doc comment can drop its apology. I could leave the old property in place as a forwarding alias. But that would keep both names alive, and this is a closed project, not a published API, so I'll rename outright and fix every caller. The constant becomes knNbrMaxPort. I'm not splitting its two roles into separate constants here. The value stays 10, so the condition (nVNbrPorts > 0) && (nVNbrPorts <= knNbrMaxPort) and the label offset behave exactly as before.

The callers of the property go beyond this window. The XML reader in the configuration serializer assigns the property from the debitNominal attribute. The writer emits it with ToString(currentCulture). The fallback string-based parser also sets it. The existing culture test asserts on it. All of these need the new name. It's worth double-checking that nothing reaches the property by reflection or by a string name. A quick search for "nGetSetDebitNominal" should come back empty when I'm done.

While I'm in these files, I'll tidy nearby naming inconsistencies of the same kind. The fallback parser passes the literal "index" where the constant kszIndexCanal exists. The loop variable pComposantSpeedy becomes pComposantTrouve. The tiroir accessor returns an object but is called nGetTiroirCourant, so it becomes pGetTiroirCourant. Two null checks cast a list element to AScComposantTiroir only to compare it with null, which is pointless. And rVEchelleDessin is passed with a redundant (double) cast. A stale class name also appears in AScComposantPourListe's summary. None of these should alter runtime behaviour. The null checks compare the same reference either way. One caution on the cast: I'll confirm rVEchelleDessin really is a double before removing it, because if it were a float or a decimal the cast would matter.

Edge cases are limited because nothing semantic moves. The conversion-factor-zero branch still stores 12.34. The XML attribute name comes from kszDebitNominal, and the parsing still uses myFormat, so existing files load and save identically.

For testing, the culture test that loads a CANAL with debitNominal 0.00133 and checks the value through the renamed property is the key guard. It should still pass under a comma-decimal culture. A round-trip test would also help: write a channel with a fractional flow, read it back, and compare the values. That would pin down that the rename hasn't disturbed serialization.